Config rows that carry rewards in numbered BonusId1/BonusNum1, BonusId2/BonusNum2, … columns give callers no way to read them. The base row class has a bonus-building hook, but it does nothing, so every caller would have to parse the columns itself. Rows should expose their rewards as a list, plus the first reward on its own. A row without rewards should return an empty list, not null.

Today the base row class holds m_Data, m_Initialized and m_HasBonus, and BuildBonus is an empty virtual method. Nothing collects rewards. I will fill BuildBonus with a loop from i = 1 that runs while m_Data.ContainsKey("BonusId" + i). Each pass reads the id and BonusNum i through QueryInt and adds BonusInfo.Build(classId, amount) only when both are positive. Tables differ in how many reward columns they have, so I stop at the first missing BonusId column instead of using a fixed count. A blank or zero pair in the middle is skipped, and the pairs after it are still read. If BonusNum i is missing, QueryInt probably returns 0, so that pair drops out.

The public getter calls Initialize() first and falls back to an empty list through ??=. Initialize probably calls BuildBonus only when m_HasBonus is set, and a subclass override might not call base, so the list can still be null. The first-reward accessor returns null when the list is empty. I still need to check existing BuildBonus overrides. Tests should cover several pairs, a zero pair that is skipped while later pairs are kept, a stop at a gap in the numbering, and a row with no bonus that gives an empty list and a null first reward.